Conversion fails on some ordinary queries. A FROM item that is just a table name with no alias is not recognised. An ID = ID join whose right-hand column is written in lower or mixed case is not treated as sharing the root record key. Re-rooting the join order can also fail on a duplicate key. Plain table names and any column case should work, and re-rooting should complete.

In ParseFrom each comma-separated item is trimmed and matched against a regex that requires \s+ after the table name, with only the "as" and the alias optional. Because the item is trimmed, a bare "CARD" or "DBO.CARD" never has trailing whitespace, so the match fails. I want the whitespace, the optional "as" and the alias to sit together in one optional group, so a bare name matches and "CARD c" and "CARD AS c" behave as before. When there is no alias, the alias group will not succeed. I still need to check that the code after the match falls back to the table name in that case. A test should cover a bare table, a DBO-qualified bare table, and both alias forms.

In the root-table propagation, LeftColumn is upper-cased before it is compared with "ID", but RightColumn is compared as written. So "a.ID = b.id" is not recognised as a root join. I will upper-case both sides the same way. When the root is swapped, assignedJoins.Add(rootTable, j) probably throws if rootTable already has an entry. Assigning through the indexer adds or overwrites, and then realRootTable is removed. Tests should cover the lower-case right column and a re-rooting case where rootTable is already a key.